Chart titles and number/date formatting settings are not carried from our report charts into the chart library cleanly. Charts need their resolved title text, font and colour shown, and axis labels must follow the report's time zone, locale and numerals.

This static helper class already holds small conversion routines, such as the one turning a summary value into a double, with null and non-numbers counting as 0. What it probably lacks is a shared way to move a ChartTitle onto a library TextTitle, and a shared way to build FormatingProperties from a chart's renderer. Without them each chart builder has to repeat that wiring. I'm adding two short helpers here, next to the existing ones. The title helper does nothing if either argument is null. Otherwise it sets the text from ChartBuilder.ResolveTitle, the font, and the paint converted through ColorUtils.toJavaColor.

The formatting helper reads the time zone, currentLocale and numeral language from chart.Renderer. It does not check for a null renderer, so callers must only use it on charts attached to a renderer. That still needs a look at the call sites. Tests should check that a null title leaves the TextTitle untouched, and that text, font and colour match. They should also check that the formatting properties reflect the renderer's locale and numerals.